The game-over cancel test also checks that objects marked DontDestroyOnLoad survive the scene change. That is a second concern, and the persistent object it creates is never cleaned up. The test should cover only its real subject: Cancel skips the wait and the named counter resets quietly.

Today GameOverCancelResetsCounterKeepsKept does two things. It sets up a counter, a hero killed with a timed game-over and Cancel pressed. It also creates a "Kept" GameObject, passes it to Object.DontDestroyOnLoad, and asserts it still exists after the load. Whether persistent objects outlive a scene change is a property of scene loading, not of the mortal/game-over logic. Because the object is persistent by design, it probably lingers in the host after the test. I could destroy it at the end instead, but that would still leave the test pinning unrelated behaviour. So I am dropping the object and its assertion, and renaming the test to GameOverCancelResetsCounterQuietly so the name matches what remains.

The remaining checks stay as they are. The scene must become "Over" after one 0.1s step despite the 5s timer. The hero must be gone. kills must be back at its start value of 2 after Add(3). The listener count must stay 0, which proves the reset did not notify. Tests elsewhere, such as the Damage.Scale test, are being narrowed to their stated contract in the same spirit.